On the board, opening the grooming settings (the groomer filter) shows nothing: the grooming settings panel never appears when the user clicks the grooming type-settings icon. Staff need to see and use the groomer filter while viewing today's grooming bookings.

In the designer code, frSettings_3 and frSettings_1 are added as children of frSettings_2, the daycare/check-in settings group. They are not added to frSettings_0. A WinForms control shows only when it and every parent are visible. So when picTypeSettings_0_Click makes frSettings_1 visible while the grooming view is up, it probably stays hidden, because frSettings_2 is hidden in that view. frSettings_3 likely has the same problem in its own view.

I want to reparent both groups to frSettings_0, the container that already holds frSettings_2, so they become siblings. Each one then shows on its own. I'd rather do that than toggle frSettings_2 visible, which would also expose the check-in controls. Their Location values are relative to the parent, so the positions inside frSettings_0 still need a check. The J4 board test should click picTypeSettings_0_Click in the grooming view and assert that frSettings_1 is Visible.